The transform helper component is confusing to read. Its rotation and scale setters store their working vector in a local named as if it held a position, so anyone reading a rotation or scale method has to stop and check what is really being changed. One position method also names its parameter with a double underscore, which breaks the single-underscore style used everywhere else in the class. Please clean up these names so that each method says what it works on. Behaviour must stay exactly the same, and existing scene and event wiring must keep working.

Right now every per-axis setter in the class works the same way. It logs, copies the current vector off the target Transform, changes one component to the incoming float, and writes the whole vector back. The local rotation setters read and write localEulerAngles, the global ones use eulerAngles, and the scale setters use localScale. In all of them the temporary is called newPos. That name comes from the position setters and makes no sense where the value is a set of Euler angles or a scale. GetGlobalPosition takes a Vector3Variable parameter called __target, with two underscores, while every other method uses _target.

Nothing here is a runtime fault. The problem is that the code misleads the reader. When someone scans the file for position handling, the newPos temporaries in the rotation and scale regions look like position code until they read closer. The double-underscore parameter looks like a special convention when it is really just a stray name. Since this component is meant to be a modular building block that others copy and extend, clear names matter more than usual.

The fix is a local rename. The temporary becomes newRotation in the six rotation setters and newScale in the three scale setters, and __target becomes _target in GetGlobalPosition. The code suggests a bigger option: fold the three per-axis methods in each group into one shared helper that takes an axis index or a delegate. I am not doing that. These methods are probably chosen by name from UnityEvents in the inspector, so each needs its own public signature that takes a single float, and a shared private helper would barely shorten anything. Renaming keeps the public surface exactly as it is.

Method names, parameter types and member count all stay the same, so serialized persistent listeners that point at these methods should still resolve. Renaming the parameter of GetGlobalPosition is the one change that callers can see in C#. Any code that calls it with a named argument, __target:, would stop compiling, so I still need to search the project for that. Positional calls and inspector bindings are not affected by parameter names. Inside GetGlobalPosition both the log call and the assignment from .value have to use the new name, or the method will not compile.

I am not touching the log strings or any position method that already uses a suitable name. Each rename stays within one method body, so no shared state or other member changes. After editing I will make sure no newPos is left in a rotation or scale method and that each renamed local is declared, changed and assigned back under the same name in all three places.

Because the logic is unchanged, a test should pin down that behaviour stays the same rather than look for anything new. For each per-axis setter, set a Transform to a known starting vector, call the setter with a value, and check that only the intended axis of localEulerAngles, eulerAngles or localScale changed while the other two kept their values. For GetGlobalPosition, pass a Vector3Variable and check that target.position equals its value. A quick check that inspector event bindings still show and fire in an existing scene would round this off.